When the coupon/percentage-discount print routine in the Prozentnachlass GUI fails partway, the database handles it opened stay open. The PROZGUTK table is closed only if the loop finishes normally, and the AUSW001 check table is never closed at all. Both files should be released every time the routine ends, including after an exception, so later runs and other code are not blocked by leftover open handles.

Right now dbfAusw001 and dbf are both declared and created inside the try block. At the end of the try, dbf is closed only when dbf.isValid() holds. That line is skipped whenever an exception occurs in the select/skip loop. dbfAusw001, the AUSW001 file built for the percentage checks, is never closed in this method at all. The finally block only calls wait.EndWait(). So any error while reading PROZGUTK leaks a handle, and AUSW001 leaks every time.

I'll move both declarations above the try and set them to null, then assign them inside the try. The finally block will close each one when it is non-null and isValid(). The null check covers an exception thrown before a constructor has run, and isValid() avoids closing a file that never opened. I'll keep EndWait first so the wait cursor is always restored. A using block would be tidier, but I don't know that DBDatei implements IDisposable, so explicit closes are safer. A test should force an exception while iterating PROZGUTK and then check that both tables can be opened again or are reported closed. It should also check that a normal run closes AUSW001.